The setup code for the Main_Screen components builds several dynamics helpers (a string interval mapper and its intervals, brush intervals, and message library group resolvers) in locals named with single letters from c through k. The other helpers in the same method use descriptive, numbered names like brushdynamicsconvertercf1, so these stand out and are hard to follow, and it is easy to mix up which interval belongs to which text or numeric. Give these locals descriptive names in the same style. What the screen displays and how it behaves must not change.

The initialization method declares nine locals with one-letter names. c is a StringIntervalMapperCF, d and e are StringIntervalCF, f, g, i and j are BrushCFInterval, and h and k are MessageLibraryGroupResolver. Later the method fills them in and hands them to their owners. c gets a default of "HYDRAULIC HP", gets d and e as its intervals, and becomes m_Text1's TextIntervalMapper. f and g go into brushdynamicsconvertercf1's BrushIntervalMapper for m_Text3. i and j go into brushdynamicsconvertercf2's mapper for m_numPressure. h and k become the resolvers of messagelibrarydynamicsconvertercf1 and messagelibrarydynamicsconvertercf2, for pressure and rate.

The names don't match anything nearby. The rest of the method uses a lowercase type name plus a counter: linearconvertercf1 through linearconvertercf3, brushdynamicsconvertercf1 and 2, messagelibrarydynamicsconvertercf1 and 2. Because of the letters, a reader has to jump back to the declarations to learn that g is the red brush interval for m_Text3 and j is the matching one for m_numPressure. It is also easy to attach the wrong resolver to a converter. The code works, but it reads badly and is risky to edit.

I'll apply the same scheme to these locals, counting each type separately in order of declaration. That gives stringintervalmappercf1, stringintervalcf1 and 2, brushcfinterval1 through 4, and messagelibrarygroupresolver1 and 2. I could pick names by role instead, such as pressureResolver, but they would clash with the style around them. They would also need hand upkeep whenever a component is added, while counters by type keep following the pattern. Restructuring, for example building the intervals inline, would change more than the task needs, so I'll rename only.

Every use has to move with its declaration. That covers the Value, Start, End and DefaultValue assignments, the Intervals.Add calls, the TextIntervalMapper assignment and the two MessageLibraryGroupResolver assignments. I need to check that no new name collides with another local or field in the method. The brushdynamicsconvertercf* and messagelibrarydynamicsconvertercf* names differ from the new brushcfinterval* and messagelibrarygroupresolver* names, but I should scan the whole method to be sure. I also have to keep the pairs straight. The old i and j become brushcfinterval3 and 4, and the old h and k become messagelibrarygroupresolver1 and 2. That way each converter keeps its original resolver and the brushes stay on the same mapper. Since all of these are method locals, nothing outside the method can see them, and no other file needs to change.

All literal values stay as they are. m_Text1 keeps the "HYDRAULIC HP" default, an interval with "HYDRAULIC HP", and an interval from 1 to 1 with "HYDRAULIC KW". Both brush mappers keep a black default, a black interval, and a red interval (237, 28, 36) from 1 to 1000. Each mapper gets its intervals in the same order, and that order matters if interval lookup is first-match. It probably is, though I haven't checked the mapper.

Nothing should change at runtime, so the check is mostly that it compiles and behaves the same. A test should build the screen and assert that m_Text1.TextIntervalMapper has a default of "HYDRAULIC HP" and two intervals in order, the second spanning 1 to 1 with "HYDRAULIC KW". Both brush mappers should hold two intervals, with the second red over 1 to 1000. The pressure and rate converters should each hold their own non-null resolver, distinct from each other, with group names "PressureGroupPsiShort" and "RateGroupShort".